The calibration edit form, and the sensor configuration backup code, cannot load some of their translated text. The resource names for the sensor setup config string tables are spelt with a lower-case "folder", which does not match the name used elsewhere, and one backup label asks for a key with the wrong casing. The form also handles calibration modes and types as bare numbers. Every string should resolve in every language. Modes and types should be tied to the calibration slots the rest of the program uses.

In EditCalibration1Form, resMan, resMan1 and resMan2 are built from names under "HydroView_IV.LanguagesFolder", but resMan3 and the local resMan4, which point at FrmSensorConfig2 and FrmSensorConfig3, use "HydroView_IV.Languagesfolder". The backup routines make the same slip for their FrmSensorConfig1, 2 and 4 managers, while their FrmSensorConfig3 manager already uses "LanguagesFolder". Manifest resource lookups match names exactly, so any GetString call through a miscased manager probably fails at runtime rather than returning text. I am correcting the casing in place rather than adding any fallback lookup. The backup code also asks for "VerylightText" where the key is probably "VeryLightText", so that call gets the same fix. I still need to check the other callers for the same pattern.

The form treats CalMode and calibration type as plain integers. ClassCalibrations is gaining named constants for the coefficient slots, with frequency, amps, volts, external and internal as 0 to 4. It also gains a value of 4 for a temperature-only calibration type, where Linear, Quadratic and Brix are 1 to 3. I will give the form a private mode enum whose members take their values from those constants, so the slot order is defined in one place. The mode box offers Factory, Referenced and Scaled, which map to the F, V and E slots. Amps and internal also get members. I will add a separate private enum for the three calibration types, starting at 1. I still need to look at where the form reads and writes these numbers before switching it over.

A test should confirm that each resource manager used here returns a known key without throwing. It should also check that each mode member equals its ClassCalibrations constant and that Linear is 1.